The GarbeTix test fixture resolves its stubs directory in a field initializer that calls findRoot. This probably keeps the fixture from building or running as intended. The stubs path should be worked out when the fixture is constructed, so the integration tests can start.

Today `_stubs` is a readonly field initialised inline with `Path.Combine(findRoot(), "stubs")`. The constructor then copies it into a local `stubs` and builds the PATH and ELDALIN_* environment variables from it. A field initializer cannot reference instance members, so if `findRoot` is an instance method this probably does not compile. Even if it is static, the initializer runs before the `WebApplicationFactory<Program>` base constructor, which is an awkward place for filesystem lookups. I still need to check how `findRoot` is declared.

I'll keep `_stubs` readonly but drop the initializer. The value gets assigned inside the constructor with a chained assignment, so the local and the field hold the same path and everything after it stays unchanged. Making the field non-readonly or making `findRoot` static are both possible, but this move is the least intrusive. A test should pin down that the fixture constructs, that `_stubs` is non-null, and that the PATH and DMI variables point under that directory.